For a memoQ Excel termbase, the language names in the grid's language group rows and in the main window's details come out wrong or unresolved. This happens because the codes are always read as the CAT tool's own codes. Users should see proper localized language names for Excel termbases, the same as for the other formats.

Right now each language group row in the grid gets its label from TermAppResourceHelpers.GetLocalizedLanguageName(langCode, false, catTool, langCode). The hard-coded false tells the helper that the code belongs to the CAT tool's scheme. The details text in the main window makes the same call. A memoQ Excel termbase, though, reports languages with the program's own language codes, not memoQ's. Reading them as tool codes probably fails to match and falls back to the raw code. The helper already has the switch for this case, so I don't need a new mapping. I only pass _termbaseManager is MemoqExcelTermbaseManager instead of false, and I add a comment explaining why.

Both call sites have to change together, or the grid and the details would disagree. I considered putting a method on the manager base class that reports its code scheme. For now the type check is enough, since only one manager type is affected. For tests, I pull project opening into an OpenProject(TermbaseManagerBase) overload so an Excel manager can be loaded. A test should check that its language rows show localized names rather than codes, and that CSV termbases stay unchanged.